The settings form's code has redundant conversions that make it noisier than it needs to be. When the stored seconds are loaded into the number fields, every value gets an explicit decimal cast. When the preset reminder texts are built, the combo boxes' Text values get an extra ToString call even though they are already strings. Analyzers and IDE hints flag these as unnecessary, and they hide the actual logic. Please tidy them up without changing how values are loaded or how the preset reminder texts read.

The loading routine sets each time setting in two steps. It picks a display unit with getBestFittingUnit and writes it to the matching combo box. Then it fills the paired NumericUpDown by passing the stored seconds and that unit text to convertSecondsToTimeVal. Each of the seven numeric assignments wraps the result in a (decimal) cast: pause length, pause frequency, pause reminder, lock-screen timeout, max work time, work-time reminder and auto-shutdown. The two preset-text handlers build their message with string.Format from rm.GetString. They join each NumericUpDown value with a space and the combo box's Text, and they call ToString on that Text.

The casts are only meaningful if convertSecondsToTimeVal returns something other than decimal. Before removing them I check the helper's signature. It is probably already declared to return decimal, which makes every cast an identity conversion. If it returned double or float, the casts would be needed, because C# has no implicit conversion from those types to decimal, and dropping them would stop the build. ComboBox.Text is a string, so calling ToString on it just returns the same string. These are pure noise and are what the analyzer hints point at.

One option is to leave the casts and suppress the hints. Another is to change the helper's return type so the casts become necessary again. Neither improves anything. The intent here is to keep behaviour identical and shorten the expressions. So I remove the seven casts and the four ToString calls on Text, and touch nothing else. I keep the ToString calls on the NumericUpDown Value properties, because those turn decimals into strings for the concatenation. Removing them would rely on implicit string concatenation, which works but is not what was asked.

Edge cases are limited because the semantics do not change. Assigning a decimal to NumericUpDown.Value still throws ArgumentOutOfRangeException if the converted value falls outside the control's Minimum and Maximum, exactly as before. The cast never changed that. The concatenation still formats the decimal with the current culture through ToString. The unit text still comes straight from the combo box, so the preset messages keep the same wording and spacing. The format string keys "txt_pause_reminder" and "txt_worktime_reminder" stay as they are.

Nothing else should need to change, provided the helper's return type is confirmed as decimal. I should still search the form for other spots that call convertSecondsToTimeVal with a cast, or that call ToString on Text. That keeps the style consistent, though that sweep can be separate from this change. The save path, which probably converts values back to seconds, is outside this edit.

For tests, the meaningful check is that behaviour is unchanged. Loading settings with known second counts, such as values that map to minutes and to hours, should produce the same unit text and the same numeric value in each field. Clicking the two preset buttons with known values and units should produce exactly the same formatted reminder strings as before. A successful build also confirms that convertSecondsToTimeVal is compatible with NumericUpDown.Value without the cast.